When a share-folder reading file (Sellanex CSV, Engine CSV or an instrument file) contains a zero for a parameter, the reading is correctly sent to the out-of-spec log. The problem is the value recorded there: it is not the zero reading plus the parameter's setting value. Instead it appears to carry over a reading from earlier processing, such as the previous value of that parameter. Out-of-spec entries for zeros should record their own value, for example 10 when the setting value is 10, so that quality reviewers see what the file actually reported.

In frmReadingData, each branch that handles a file reading checks whether the trimmed value is nonzero. A nonzero value goes to SaveReading. A zero value goes straight to InsertIntoOutOfSpecReading. That routine takes only the line index, the job index and two empty strings, so the value it writes must come from shared state, most likely d_lclReading. The zero path never assigns d_lclReading, so the out-of-spec row probably gets whatever an earlier reading left there. In a file where PC1 is read first and PC2 is zero, that could be PC1's value or a past PC2 value, and neither is correct.

The smallest fix is to set d_lclReading right before each InsertIntoOutOfSpecReading call on the zero path. The value is the converted raw reading plus JobPrameters(linecount).d_Settingvalue for the current job, which is the same "setting value is added" rule the files follow elsewhere. I could instead change InsertIntoOutOfSpecReading to take the value as a parameter. That would mean reviewing every other caller of it, which still needs a look, whereas setting the variable matches how the routine already expects to be fed. CDbl is safe at this point because the branch has already compared the value numerically against zero.

The same omission appears in three places. The first is the plain branch. The second is the Sellanex common-file branch, where zeros also follow the column-171 rule on s_ReadingData(170); the assignment belongs before that rule so both of its outcomes see the correct value. The third is the later fallback branch. I will fix all three so that no file format keeps the stale value.

The tests need to pin this down for each file format. In the CSV test, the first P100 file's second parameter changes from 0.7 to 0. PC2 10.7 then drops out of JobReading, and OutOfSpecJobReading, ordered by Reading, should hold "PC2 10;PC2 12.5". In the instrument-file test, a fourth record with value 0 for the second parameter at 09:15 should produce exactly "PC2 10" in out-of-spec, not PC2's earlier 10.03. The existing assertions on messages, and the instrument test's assertions on saved readings, should stay as they are.